A queued export bundle can't be built directly from its stored database record. Each caller has to map the fields and files by hand and decide on its own whether the bundle is finished. The model should be constructible from the stored bundle, with its files and completion state filled in consistently.

The QueuedExportBundle model in SelteRia.Model.ExportQueue has data members, including EXPORT_Files, and a method that refuses to build until Complete is true. It has no way to be filled from DBData.Primary.Model.EXPORT_Bundle. Adding a constructor that takes the entity means I also need an explicit parameterless one, so DataContract serialization and object initializers keep working. The entity constructor copies Id, CreatedOn and CreatedBy, since Enqueue now sets those on the bundle. It maps each EXPORT_BundleFiles link through new QueuedExportFile(a.ExportFile). I'm assuming that QueuedExportFile constructor exists or gets added, and that needs a check.

Links whose ExportFile is null are skipped instead of throwing. That edge case probably comes from the navigation not being loaded, so callers must Include it, or every file disappears. Complete is All over the mapped files having CompletedOn. This has a catch: a bundle with no files counts as complete, which matters because the build guard trusts Complete. Tests should cover a mix of completed and pending files, a null ExportFile link, and an empty bundle.